The SetTextForPosition bindings in the NumberPads code use local names that say nothing about what they hold: `intPtr` for the native handle of the text and `text2` for the temporary Java string. Readers of the binding have to trace each line to work out what these are. The locals should get names that state their role and match the naming used in the other binding files. Behaviour must not change.

Right now the CharSequence overload of SetTextForPosition turns the text into a local JNI reference held in `intPtr`. It passes that reference as the second JniArgumentValue next to the int position, calls the nonvirtual void method, and deletes the reference in a finally block. The string overload wraps a non-null string in a Java.Lang.String named `text2`, or uses null, forwards it, and disposes it afterwards. Both names are generic. The other bindings use a clear convention: `native_item` for a JNI handle, and `__args` for the argument buffer in the adapter bindings.

I'll rename the handle to `native_text` and the wrapper to `jls_text`, and change every use in the same step. The DeleteLocalRef call in the finally block has to name the renamed handle, or the code will not compile. The parameter buffer here is already called `parameters`. Renaming it to `__args` would be more consistent, but it isn't needed, so I'll keep the change to the two unclear locals. The null path, the try/finally, the dispose and the JNI signature string stay exactly as they are. No new test is needed. Existing calls that pass both a null and a non-null string should behave the same before and after.